The project save and save-as flows in the main form still read and store the last-used save folder through the JalvirixPaths class. The rest of the code base is moving that folder setting to IntesisPaths, so these flows need to go through IntesisPaths too. That way the remembered project save folder stays one shared setting, and every save dialog opens in the same place.

Today the Save path, when no saveProjectPath is set yet, and the Save As path both open FileUtils.SaveFileDialog starting in JalvirixPaths.PathSaveProject. After the user picks a file, they write the chosen directory back to JalvirixPaths.PathSaveProject. Elsewhere in the same rename effort, the V6 backup save and the export forms already pass IntesisPaths.PathSaveProject, and the PRT GSD and EDS generators are moving to it as well. If these two flows keep the Jalvirix class, the project save folder would be read and written in two different places. A folder picked while saving a project would then not be where the GSD export dialog opens.

The fix is small. In both places I switch the getter and the setter to IntesisPaths, and I leave the dialog arguments, PROJECT_EXTENSION, the default names (mProject.ConfigName or the existing file name) and the cancel-returns branch as they are. I have to change the read and the write together. If I changed only one, the flow would read one store and write the other. I still need to check whether JalvirixPaths is used anywhere else and whether IntesisPaths persists PathSaveProject the same way. A test should pin down that saving, and then calling Save As, reuses the directory that was just chosen, and that the GSD export starts from that same directory.